The shell clipboard format list has a misspelled "TarCLSID" entry, so looking up the real "TargetCLSID" format gets the wrong name. It also has no entry for the shell's "UntrustedDragDrop" format. Both should be available under their correct shell names so drop and paste handling can rely on them.

ShellClipboardFormats holds the registered clipboard format names as shared read-only strings. One entry is named TarCLSID and holds the string "TarCLSID". That is not a format the shell publishes. The shell's name is "TargetCLSID", which tells a drop source which CLSID handled the drop. Any code that registers or queries it through this constant asks for a name nobody writes, so it never matches. I am renaming both the field and its value to TargetCLSID. A second constant with the same value would leave the wrong spelling in circulation.

Drop handling is growing, for example the DataObjectHelper that writes drop-effect formats back into the source. So I am also adding UntrustedDragDrop with its shell string, next to DropDescription. Any callers that use the old field name need a look and an update, because the rename breaks them at compile time. A check should confirm that each constant's string exactly matches the shell format name, spaces included.